The message-type names that LocalAssetHandleMgr subscribes to are out of step with the rest of the message enum. Its five handlers (anim-event add, effect control, particle-system list, delayed particle-system list, audio-source change) are registered and unregistered under long upper-snake-case names with a LOCAL_ASSET_MGR_ prefix. Other subscribers are moving to short PascalCase names that describe the event. This manager should follow the same convention, so the whole project compiles against one naming scheme. Init and Clear must keep handling exactly the same five messages as before.

Right now Init registers five callbacks on Send, and Clear unregisters the same five: OnAddAnimEventRec, OnEffectCtrlHandle, OnParticleSystemListHandle, OnDelayParticleSystemHandle and OnChangeAudioSource. Each one is keyed by an upper-snake constant such as LOCAL_ASSET_MGR_ADD_ANIM_EVENT or LOCAL_ASSET_MGR_PARTICLE_SYSTEM_LIST_DELAY_HANDLE. The SendType enum is being renamed across the project to PascalCase. Other subscribers are switching too, for example BACK_CITY and BackCity both become ReturnCity, BULLET_TIME_START becomes BulletTimeStart, and OBJECT_HP_CHANGE becomes HpChange. Once the old members are gone, this file stops compiling, so it has to move to the new names.

For each constant I pick the name from the handler it feeds: AddAnimEventRec, EffectCtrlHandle, ParticleSystemListHandle, DelayParticleSystemHandle and ChangeAudioSource. That mapping stays one-to-one and obvious. I could keep the manager prefix, but that would clash with how the other files are being renamed. I could also add aliases for the old names, but that would leave two spellings of the same message, which is the thing this cleanup is meant to remove.

The main risk is pairing. Init and Clear have to use the same member for each handler, or Clear leaves a stale subscription and the next Init subscribes twice. So I edit both methods together and check them side by side. Several old names elsewhere collapse onto one new name, so I also need to confirm that none of my five new names matches an existing SendType member. If one did, unrelated messages would reach these handlers.

Every sender of these five messages has to switch to the same new members. That probably means the code that asks for anim events, effect control, particle-system handling and audio-source changes, and those files still need a look. A useful test calls Init, sends each of the five messages under its new name and checks that the right handler runs. It then calls Clear and checks that further sends reach nothing.